The sale tests fill the quantity box on the line screen by setting its text and then pressing EKLE themselves. They never check that typing the quantity and pressing Enter adds the line. Tests should drive that box the way a real keyboard does, so the Enter-to-EKLE path and any per-key handling are covered.

Today the `Enter` helper sets the box's text directly and then invokes `OnKeyDown` with Enter through reflection. That fires only the box's own KeyDown. The form's KeyPreview handlers and any KeyPress filtering on the box never run. That is probably why the `Miktar` step still calls `Bas` on `mnEkle` by hand. I want a second helper that focuses the box and, for each character, sends a key-down, a char and a key-up through the control's `WndProc`, then ends with an Enter key-down. Going through `WndProc` instead of `OnKeyDown` lets WinForms route the key to the form's preview first, the way real input does. Touching `Handle` also makes sure the window exists.

One edge case: I pass the character itself as wParam for key-down and key-up. That matches the virtual-key code for digits and capital letters but not for punctuation such as a decimal point, so this helper suits whole-number quantities. `Miktar` then becomes a single call, and the sale test should show the line being added by Enter alone.